The MeasTyp import handler still logs with the old severity names: routine trace messages at the "detail" level and the unrecognized find-result case at the "error" level. Other record handlers, such as DefOpp and the newer PartGrp and CacDat handlers, now use the logger's informational and failure levels. MeasTyp should follow the same convention, so that it builds against the current logger and its messages are filtered and reported like every other handler's. The message text and the handler's behaviour should stay exactly as they are.

Every call to EventLogger.LogEvent in this class passes EventSeverity.Detail, except one in the Case Else branch of Process, which passes EventSeverity.Error. That branch handles an unrecognized FindResult. The Detail calls cover the whole routine trace. They log the start of processing and the absent-record early return. They log the missing-keys and skipped add/update cases in Process, plus the Name lookup and the found/not-found outcomes in FindRecord. They log the added and saved confirmations, the stale-Edtm abort and the updates-disabled return. They also log the per-field "updated!" lines for Crtm, Edtm, Text, Abbr, Fctr, User, Dsbl and Rfc, and the no-change and successfully-updated endings.

The handlers around this one have moved to a different vocabulary. DefOpp changes its Low calls to Information and its Error call to Failure. The new PartGrp and CacDat handlers use Information from the start. The severity enum has probably been reshaped so that Detail, Low and Error are replaced by Information and Failure. I still need to open the EventLogger enum and confirm whether Detail and Error still exist. If they are gone, this file does not compile until it is moved over. If they remain, MeasTyp is simply out of step with its siblings.

I map the levels mechanically: every Detail becomes Information, and the single Error becomes Failure. This is the same mapping DefOpp uses. I could also reclassify some messages while I am here. Missing Required Keys sets mblnError and makes Process return False, yet it is logged at the routine level, and so is "Missing unique key MeasTyp.Name". I leave their level matching DefOpp's treatment of its missing-keys case, so that all the handlers behave alike. Any real reclassification should be a separate, deliberate change across every handler, not something slipped into a rename. The message strings, the flags (mblnError, mblnRetryDocument, meStatusCode) and the return values all stay exactly as they are.

The risk is in how the logger handles the new level. If its filtering threshold treated the old Detail level as more verbose than Information, these messages may now show up in logs where they were hidden before. I should check the logger's threshold configuration so nobody is surprised by extra volume. Every call here also uses the two-argument form of LogEvent. DefOpp and the new handlers pass a third argument, False. I need to confirm that the two-argument overload still exists and that its default for the third parameter matches what this handler expects.

Other handlers probably still carry Detail, Low or Error as well. A search across the project for those enum members tells me what else needs the same sweep. I would do them together rather than leave the codebase mixed.

A test should use a capturing EventLogger and drive Process through its main paths: a Nothing record, missing keys, not found with a foreign SubType, found with a foreign SubType, a stale Edtm and a field update. It should assert that every logged event is at the informational level and that the message text is unchanged. The Case Else path is hard to reach with a real FindRecord, so it may need a small test seam or an inspection. It should log at the failure level with "Unrecognized FindResult Processed!" and set scFindRecordException. A compile against the current enum is the first gate.